On the admin page listing open incidents, the login and Administrador role check only runs on the first load, so postbacks go through even if the session has expired or the role has changed. Changing page in the pending grid also fails to show the next page's incidents. Both should behave correctly on every request.

Right now Page_Load reads Session["usuari"], redirects to the login page when it is null, looks up the role with BLRol.GetUsuariRol and sends non-administrators to Menu.aspx. All of that sits inside the !IsPostBack block, so paging or any other postback skips it. I want the check to run on every request, ahead of the IsPostBack test, and the initial data load stays where it is. The other admin pages get the same treatment so the role check is applied the same way everywhere.

The paging handler sets gwGridPendents.PageIndex and then calls DataBind on its own. The grid's DataSource is not kept across postbacks, so that bind probably has nothing to work with and the new page comes up empty. Re-querying through CarregarIncidenciesObertes is simpler than caching the rows in ViewState or Session, and it also picks up incidents that changed in the meantime. A test should check that a postback with a null session, or with a non-administrator user, is redirected. It should also check that moving to page two lists that page's incidents.